The daily-exchange test in ShopTests, which covers job 126, still expects that reaching level 2 opens the hero's second skill, with the menu-activation alert showing "Whirl". It should stop checking that. The test should pin down only what the exchange itself does: the server's counts, the diamond toast, the level, the HUD level text, the level-up effect and the magic-powder trade.

TheDailyAndMagicPowderExchangesTradeForTheServersGoods does an exchange that levels the hero to 2. It then checks the TextLevel HUD reading "2" and the effect_common:mflyff_levelUP child on the player. After that it waits up to 10 via m_town.RunUntil for PanelMenuActivation/MenuActivationAlert/Alert/TitleText to read "Whirl". That last wait ties a shop test to skill-unlock behaviour, which belongs to a different feature. The exchange opens the skill only through the level it grants, and this test is not the place to cover it. If the skill tree or the alert flow changes, this test fails or stalls for reasons that have nothing to do with the shop.

I am deleting the Whirl check and its comment, not relaxing it to a looser condition. Whether the skill unlock needs its own coverage somewhere else still needs a look. The header comment has to drop "the skill the level opens", so that it lists the level, its HUD text and the level-up effect. The level, HUD and effect asserts stay exactly as they are, and so does the magic-powder part that follows.